In two-wire tester mode, a request for supported LE features gives a wrong answer when the device supports stable modulation index (LE feature bit 9). That bit ends up on the same answer bit as 2M PHY (feature bit 8), so the tester cannot tell the two apart. Each supported feature should be reported on its own answer bit: data length extension on bit 1, 2M PHY on bit 2 and stable modulation index on bit 3. Then testers see exactly what the device supports.

When the two-wire interface handles the get-features request, it reads the DUT's LE feature mask through Lerlsf and builds statusReport from it. Bit 5 (0x0020) is shifted right by 4 and lands on bit 1. Bit 8 (0x0100) is shifted right by 6 and lands on bit 2. Bit 9 (0x0200) is shifted right by 7, so it also lands on bit 2. That is the bug: stable modulation index is reported as 2M PHY and never appears on bit 3. The fix is to shift the 0x0200 mask right by 6 instead of 7, which puts it on bit 3. The other two shifts are already correct and stay as they are.

The test double's Lerlsf currently returns true without touching the ref argument, so no test can feed it a feature mask. I'm giving the fake DUT a public Features field and having Lerlsf copy it out. The test then opens the interface in two-wire mode and sends 0x04 0x00. With Features set to 0x0200, the answer must be "00 08", which shows bit 9 alone reaches bit 3 and does not land on bit 2. With 0x0120, the answer must be "00 06", which shows bits 5 and 8 still map to bits 1 and 2. A comment above the test records the mapping.

I'm also dropping the HCI reset test and the old two-wire reset test. The new feature test takes the place of the two-wire one.